The ICBC payment code never closes the HTTP responses it gets back from the bank's query and signing endpoints. Repeated calls can exhaust the connection pool, so requests stall or time out. Each response should be released once its body has been read.

In three places the ICBC code gets an HttpWebResponse, wraps its stream in a StreamReader using BaseEncoding, reads the whole body into datastr, and then goes on to parse it. Two of these check for a "reqData" prefix and base64-decode the rest. The third is the sign call to baseinfo.SignUri. None of them ever closes the response. With HttpWebRequest, an unclosed response holds its connection until the object is finalized. After a few calls to the same host, later requests probably block on the per-host connection limit. That matters more now that a test fixture makes many calls to one local gateway.

The smallest fix is to call response.Close() right after ReadToEnd, before any parsing. The body is already in memory by then, so nothing later needs the stream. A using block would also cover the exception path, but it means re-indenting the parsing logic. Closing straight after the read keeps the change narrow. The sign method also opens an extra, unused reader on the same stream. Closing the response releases that stream as well, though the extra reader still needs cleaning up later. A test should run several pay and query round trips against the fixture in sequence and check that none of them hang.